The sales slip list screen BASV0451 still relies on the old hmslib and XIP control and framework libraries, which the project is replacing with its own controls in the torrelio namespace. Until it is moved over, the screen cannot build or open on the new base list form. The new base footer only offers F1, F5, F6, F9, F10 and F12, so the screen has also lost its "F2:CSV出力" and "F3:Excel出力" keys. I want BASV0451 to open, run its initial search and list slips as before, with CSV and Excel output back in the footer.

Right now BASV0451 imports hmslib.controls, hmslib.framework, XIP.framework and XIP.controls. InitializeComponent creates every BaseTextBox, BaseLabel, SearchButton, CalendarButton and CodeListButton with a fully qualified hmslib.controls name. The dispatch handler takes an XIP.framework.DispatchEventArgs. Each TextKind is set from hmslib.ControlUtil.TextKinds with values such as None, Num, Alpha, Selection, YMD and Kingaku. The project now has its own BaseLabel and BaseTextBox in the torrelio namespace. BaseLabel's TextKind is a ControlUtil.TextKinds and defaults to Ｍメッセージ. So the old qualified names and enum members no longer match anything the form should depend on.

The main fix is to drop the four old usings and refer to the controls and DispatchEventArgs by their plain names, which resolve inside torrelio. I keep the ClosedXML and torrelio.Properties usings, because the screen's Excel output probably still needs ClosedXML. I could keep the old libraries referenced only for this screen, but that defeats the point of the migration and mixes two control families on one form.

The TextKind values need a member-by-member mapping to the new enum. Label kinds go from None to Ｍメッセージ, which matches the new BaseLabel default. Alpha code fields (tok_cd, sir_cd, haiso_info1) become コード. Selection name and remark fields (tok_nm, sir_nm, biko1) become 文字列. YMD date fields become 日付. The Kingaku total becomes 数字３桁毎カンマ. den_no moves from Num to 会計No. Its sample text ends in "%", so probably it needs a kind that accepts more than plain digits; I want to confirm 会計No really formats and validates a slip number that way. The ToUpper settings and the other properties stay as they are, so sir_cd still upper-cases and tok_cd does not.

The second part is the footer. The new ViewListForm builds pnlfooter and places F1 at x 8 and F5 at x 336, leaving a gap between them. I'll add two BaseButton fields to this form and add them to pnlfooter. F2 sits at x 112 and F3 at x 216, both 100 by 30, with TabStop off like the base buttons. I copy the ＭＳ ゴシック bold font and give each a colour, ForestGreen for CSV and a dark blue for Excel. I considered adding F2 and F3 to ViewListForm itself, but CSV and Excel output are specific to this screen, so they belong here. BASV0451 is a subclass, so it can reach the protected pnlfooter.

The buttons wire Click to btnF02_Click and btnF03_Click. Those handlers must exist in this form's code, and I still need to check they are there and compile against the new types. Key handling also needs a look. ViewListForm sets KeyPreview, but I haven't checked whether pressing F2 or F3 reaches these buttons or only the base ones. If the base form maps only its own keys, the screen needs to forward F2 and F3 itself. Any other code in this form that uses hmslib or XIP types will break once the usings go, so I need to sweep the rest of the file too.

For tests, the screen should open through its normal entry point. Its initial search should list the seeded slips in den_no order, the count label should show the number of rows, and haiso_info1 should start empty even though the designer text is "999". A useful extra check is that the footer holds controls named btnF02 and btnF03 with the CSV and Excel captions. If the harness allows it, pressing F2 or F3 should also reach their handlers without an error message.